In the copy-from-source method of AppPolicyMasterData, the downcast source is held in a local named src2, which says nothing about what it holds. Readers of these master-data classes should be able to tell at a glance that the local is the source policy record. Behavior must stay exactly as it is.

Right now the copy method checks whether src is an AppPolicyMasterData or a subclass of it. If so, it casts src into a local called src2 and copies the id, device type, policy text, publish date and close date from it through their getters. The name src2 reads like a leftover numbered temporary. It hides the fact that this is simply the same source viewed as a policy. I'll rename it to src_policy, following the same per-type pattern I'm using for the piece, qstevt type and quest bargain classes. That way each class names its casted source after its own kind instead of all of them sharing src2.

This is a pure rename inside one block. The type check, the fields copied, their order, and the comment about strings being shared by reference all stay as they are. No other code can see the local, so nothing outside needs to change. Tests only need to confirm that copying still moves all five fields and that a source of an unrelated type still leaves the fields untouched.